In the calendar, events of the same rank on a given day come out in the wrong order. A daily reminder that starts on the 1st of February is listed before one that starts on 20 January, because the 1st is a smaller day number. Events of equal rank should be listed chronologically by their dates, so the list reads correctly.

EventComparer orders events by Rank first. After that it compares Date.Day, then Date.Month, then Date.Year, and the doc comment says this outright: the 1st of a later month sorts before the 2nd of an earlier one. That order is backwards. A chronological sort has to compare the most significant field first. The fix is to compare Year, then Month, then Day, and to rewrite the summary to match. I could compare the whole DateTime instead, but that would bring time of day into the order, which the current comparer ignores. So I keep the three field comparisons and only reverse their order. The trailing Rank compare still returns 0 by that point, and the comment can keep saying so.

The test should use two daily reminders: one starting 2024-02-01 and one starting 2024-01-20. Add them to a CalendarCtrl in that order, so the insertion order is the wrong one. Then ask for the events of a later day through the non-public EventsOfDay, and assert that "Check the filters" is listed before "Check the scale".